The daily sign-up reward check in SignUpView compares only the day-of-month field. A player who last claimed on the 5th cannot claim again on the 5th of a later month, because it looks like the same day. Debug mode has the same bug with the minute field. The reward should become claimable whenever the calendar day, or the clock minute in debug mode, has actually changed.

Today checkIfCanGetReward compares lastSignUpRewardDateTime.Day with mNetWorkTime.curDateTime.Day, or the Minute fields in debug mode. Those fields drop everything above them. A claim on March 5 and a check on April 5 give equal Day values, so the player is told the reward is already claimed. In debug, 10:07 and 11:07 collide the same way. The summary comment even describes this flaw. The fix is to compare whole values, not single fields. For the daily case I use DateTime.Date, which keeps year, month and day and drops the time. For debug I divide Ticks by TimeSpan.TicksPerMinute, which gives an absolute minute count. Adding Hour, Month and Year checks would be clumsier and easier to get wrong.

Edge cases: year rollover now works. Both values should be in the same time zone and Kind, which still needs a look in the code that stores the last claim. A default last claim with no prior claim gives a different date, so it stays claimable. Tests should cover the same day, the same day number in a later month, and the same minute in different hours.